The guild UI test covers creation, settings and management, but it never touches guild search by name. A break in that flow would go unnoticed. The test should type a partial name, submit the search, and check that the matching guild appears with its name.

Right now the test creates a guild and asserts the emblem and that MyMemberGrade is CHAIRMAN. Then it goes straight to Tab_Management to accept the applicant, change the note, kick the new member and disband. The search tab is never used. I'll put the search step before management because the guild still exists there and the session is in a known state. I tap Guild_Setting/TapGroup/Tab_Search and run one frame so the panel can activate. Then I set the UIInput value on Guild_Info/Search/InputLabel to the partial string "Kni" and tap SearchBtn.

The reply comes back asynchronously, so I'll Wait for the grid row named 3000001 rather than checking right away. After that I assert that its Guild_Name label reads "Knights". A partial query proves the lookup matches on a prefix and not only on the exact name. The row name 3000001 and the "Knights" result probably depend on the test server data, which I still need to check.